Several Blazor page code-behind files under the Administration area import namespaces they never use. This produces compiler or analyzer noise and makes real dependencies hard to see. Trim each file's imports to what it actually uses, with no change in behaviour.

This integrations page code-behind pulls in QuareVex.Client.Configuration, the SecurityGroups API services, the Administration and ApiFilters shared models, and Telerik's breadcrumb models. As far as I can tell, nothing in the page references types from them anymore. Probably the breadcrumb setup and security-group lookups moved elsewhere or were dropped, and the usings stayed behind. The other pages in this cleanup have the same leftovers: Crm and Administration models, AdministrationConfig services, Security, Authentication and service interfaces. In one environments page I also need to add Havit.Blazor.Components.Web, presumably because that page uses a type from that namespace.

I am deleting only the usings, not suppressing the warnings, because the imports are simply dead. The edge cases are extension methods and types used only in markup, where an import can look unused but isn't. I still need to check the .razor files and _Imports before trusting the IDE's verdict. The proof that nothing broke is a clean build of the client project with the existing tests still passing. No new behavioural test is needed.